PathFinder carries two fields, Goal_temp and Dir_before, that are written while a direction is being chosen but never read. They make the steering logic look stateful when it isn't. Remove that dead state so the code says only what it does, with no change in how enemies move.

Each step, PathFinder computes Dir toward Goal, flattens it to the ground plane and normalizes it. If a raycast finds something within one unit ahead, it tries up to 12 random flat directions and breaks on the first clear one. Along the way it stores Goal_temp as Dir plus the current position, and it copies Dir into Dir_before when a clear direction is found. Neither field feeds back into any calculation. Nothing in the steering reads them, so they are leftovers that suggest memory of a previous direction that doesn't exist. Both are private, so outside code cannot reach them, though Dir_before has no modifier and is only private by default.

I'm deleting both fields and their assignments rather than wiring them into the logic. Giving them a use would be a behaviour change, and this is meant to be a cleanup alongside similar renames elsewhere. The break on a clear raycast stays, so the fallback of using the last tried direction is unchanged. A check should confirm that Dir and the movement it drives are identical before and after, including when all tries are blocked.